In the start menu's name window, the player has no field to type a profile name into, so no name can be entered. Typed text should replace the "Enter Name" placeholder, and trailing spaces should be dropped so "Anna  " is saved as "Anna".

EnterYourName already tracks the open window with windowName, keeps the pending name in newName with "Enter Name" as a placeholder, and has changeLength for normalising it. It also has the window's position (windowAll, XX1, YY1) and a textStyle. But nothing draws an input, so nothing a player types ever reaches newName. I'll draw a GUI.TextField in OnGUI while windowName is set. I'll place it from windowAll's position plus the XX1 and YY1 offsets so it moves with the sliding window. The field shows empty rather than the placeholder. I only write back when the text really changes, and an empty field does not overwrite the untouched "Enter Name". Every accepted change goes through changeLength, so the collapsing and length cut probably apply as the player types.

For trailing spaces, I'll add a small setter that stores the TrimEnd'ed string. A name of spaces only then becomes empty, which newPlayerName should reject. Where that setter gets called from still needs a look. Tests should pin down that typing "AnnaAnna" welcomes "Anna" and that "Abcdefghijkl" becomes "Abcdefghij".